The pause countdown misbehaves. Pressing Escape while the resume countdown runs still acts on the game, even though clicking the button is ignored then. The countdown timer can also fail to end on some frame timings. Escape should be ignored during the countdown, and the countdown should always finish.

In PauseGame.Update, Escape calls Play whenever it is pressed, even while counter is true. The button path already does nothing during the countdown, so the key is out of step with it. A second Play in the middle of the countdown can probably disturb the pause state or the sprite. I will require !counter on the key check, so the key only works when the button would. The countdown has its own problem in both PauseGame and PauseScreen. Mathf.Abs turns an overshoot into a positive value. If the timer is just above 0.01 and the frame delta is larger, it keeps bouncing above the threshold and can miss it on every frame. Mathf.Max(timer, 0f) holds it at 0, which always passes the check. I will update the comments in both scripts to match.

The test should call Play, then call Play again with Escape pressed during the countdown. timeScale must stay 0 and counter true. After the countdown, timeScale should be 1 and the Image sprite should still be the pause sprite. Resume behaviour should be checked afterward.